In the yield view, the oil-yield sample fields for condensate and solution-gas shrinkage become available only when the product set has primary gas. They should depend on primary oil, since solution gas comes from oil. Separately, one reactive subscription in the view is never cleaned up when the view deactivates.

The view builds a list that pairs each sample binding with a condition deciding whether it applies. For zone.Yield.OilYield.CondensateSample and SolutionGasShrinkageSample, the condition now needs HasPrimaryGas() together with SolutionGas and CondensateFromSolutionGas. That is the wrong primary product. These are oil-yield quantities tied to gas dissolved in oil, so the guard should be HasPrimaryOil(). As written, an oil-primary setup probably hides or skips these samples, and a gas-primary setup could wrongly enable them. The entry just above, for condensate from free gas, correctly stays gas-based, so I only switch these two entries to HasPrimaryOil() and leave their other Contains checks alone.

While in this file, the pipeline that shows HCYieldMiniSimView and calls InvokeCommand on BuildHCYieldMiniSim does not add its subscription to disposables, unlike the usual WhenActivated pattern. I'll add DisposeWith(disposables) so it doesn't leak or fire again after the view deactivates. A test should check that with primary oil plus SolutionGas and CondensateFromSolutionGas both samples are enabled, and with primary gas only they are not.